In the tuning assistant's parameter grid, a user can type a number above a row's maximum into the Value editor and press Enter, and it appears to go through to the drive. For example, P1.00 has a maximum of 30000, and typing 30001 should be refused. The value should not be sent to the drive, the parameter should not be marked modified, and the editor should stay open so the user can correct it.

Today the Value cell of the tuning assistant's grid (DriverView on Modesetform) is edited through a NumericUpDown hosted in the active editor. When Enter is pressed, the typed text probably reaches the write path without being checked against the row's maximum, so the CommunicateObject for P1.00 gets the new value and is flagged bModified. Other commit routes, such as leaving the cell or validating the row, may already check the range. That needs a look, so the Enter route ends up applying the same check rather than a separate one. I'd rather refuse at the point of commit than quietly clamp to 30000, because clamping would still write a value the user never chose. Refusing also has to keep the editor open and leave the typed text in place.

The test should pin this down. It opens the mode-set form, waits for MyCommucateObjsModePage to fill, and focuses row 0's Value column. It then sets the NumericUpDown text to 30001 and calls OnKeyDown with Enter inside Answering, since a refusal message box is probably shown. It asserts three things: the drive value of P1.00 is still 480, bModified is false, and the grid's ActiveEditor is not null. Entering exactly 30000 should still work, and that is worth checking too.